In the end-of-wave and game-over stats code in GameManager, each method declares a local counter `i` that is set to 0 and never changed. It is used only to index the first element of `ammoLabels`, `scoreLabels`, `killLabels`, `timeLabels` and `levelLabels`. A reader can take this for a loop or for a choice between several label sets, which makes the panel-filling code harder to follow. The code should state plainly that it fills the first label of each array. What is shown on the stats panel must not change.

Two methods in GameManager open `m_LogoMark` and `m_GameGoneInfoPanel`. Each works out kills as `totalEnemyCount - enemiesCount`, fetches the `vp_SimpleInventory` from `Player`, and adds up the loaded ammo of weapon types 2 and 3. It then writes the ammo, score, kills, time and level strings into `ammoLabels[i]`, `scoreLabels[i]` and the other label arrays. In both methods `i` is declared as 0 just before this block, and nothing between that declaration and its use changes it. So every write already lands on index 0, and the variable only hides that fact.

The plan is to drop the `int i=0;` declaration in both methods and index each label array with the literal 0. I considered keeping the variable and giving it a clearer name. I also considered looping over the arrays so that every label set gets filled. The first still suggests the index could change. The second would change behaviour: any extra label elements are currently left alone, and filling them could touch UI objects I haven't checked. Using the literal keeps the output exactly the same. The strings stay as they are, including the odd internal spacing and the `(int)elapsedTime` cast, as do the ammo `print` in the first method, the `Open` calls, and the wave-6 NEXT button logic that comes after.

Index 0 was read in both places before, so there is no new edge case. If any of these arrays is empty, the out-of-range failure is the same one as before. I should still search the rest of each method for any other use of `i`. A later reference would no longer compile, and that would show up straight away. A quick check in play mode, or a test that finishes a wave and triggers game over, should confirm that the first label of each array shows the same ammo, score, kills, time and level text as it does now.